In the sales return window, the CSL lookup shows a receipt number beside CSL 00000001 even though no receipt names that document. The receipt really belongs to SLS 00000001, which has the same number. The lookup should show a receipt only when the receipt names the CSL document itself, so users are not misled about which sale was paid.

The CSL lookup opened from h_squoteno probably matches receipts to documents by number alone and ignores the type of document the receipt refers to. Any SLS document that shares a number with a CSL document then lends its receipt to the CSL row. I still need to check where that lookup builds its receipt join. The fix is to make the join also require the referenced document type to match, not to filter out numbers that collide.

FindCRV and FindCPV have the same kind of mistake: their glmast join hard-codes vochtype='CSL'. They should join on a.refdoctype instead, so InvcAmnt comes from the voucher the slip actually refers to. The collection theory should therefore pin the amount too, 25935 for SLS and 1755 for SRT. For the lookup, the test opens IXVOTIA in SRT mode, starts a new document, clicks h_squoteno, and collects the ReceiptNo values of the rows whose DocNo is 00000001. It expects exactly one empty value, which also catches a join that duplicates rows.